NMEA checksum validation fails when a received sentence still carries its trailing CR/LF. The hex conversion picks up everything after the asterisk, terminators included, so valid sentences are rejected or the conversion throws. Checksum verification should accept properly terminated sentences.

Right now, once the loop finds "*" at the 0-based CharNum, it replaces mssg with Mid(mssg, CharNum + 2). That keeps everything after the asterisk. The result is prefixed with "&H", run through CDec, and compared against CalcSum. The existing comment's example, "$AB*03", only works because it has no line ending. Real sentences arrive as "...*03" & vbCrLf, so the string becomes "03" plus CR and LF, and a hex literal with those characters will probably not convert cleanly.

The NMEA checksum is always exactly two hex digits. So I'd rather limit the extraction to two characters with Mid(mssg, CharNum + 2, 2) than trim whitespace or search for CR. That also drops any other trailing bytes. If a sentence is cut short with only one digit after "*", Mid just returns what is there. I'll update the comment to use the vbCrLf-terminated example. A test should check that "$AB*03" with and without vbCrLf both match CalcSum &H03.